The battle settlement code that tallies each side's population, shares out general experience and builds the per-general report entries is harder to read than it needs to be. Its loops use throwaway names like gi, gsi, ceach and bcEach, and each one copies the loop variable into a second, cast variable of the same type. The same code is repeated for both sides, so the clutter doubles. I want these loops tidied so the names say what they hold and the redundant copies go away. Population totals, experience amounts and report XML must stay exactly as they are now.

Every loop in this area follows the same pattern. A foreach over a .Values collection already declares its variable as GeneralInfo, GuildSoldierInfo or ArmyGeneralLeadInfo. The first body line then declares a second local of that same type, set to an explicit cast of the loop variable. Since foreach already converts each element to the declared type, the inner cast only repeats a conversion that has already happened. The body then uses only the second name. The result is two names for one object, and the one the body works with, bcEach, describes nothing.

The fix is to give the foreach variable the meaningful name directly and drop the copy. In the population loops the inner locals were already called generalInfo and guildSoldierInfo, so I move those names up to the loop variables and the bodies stay as they are. In the lead-list loops I use leadInfo everywhere and rename the uses of bcEach. This covers the left and right experience snapshots into leftLeadMap and rightLeadMap, the level-squared accumulation into lGLevel and rGLevel, the KillList walks, the experience distribution, and the two report builders. I keep the change a rename and nothing more. Extracting the duplicated left/right blocks into a shared helper would cut more repetition, but it would change the structure of code that writes experience to the database. That deserves its own change.

The main thing to check is scope. C# does not allow a local to reuse the name of a local in an enclosing scope, so generalInfo, guildSoldierInfo and leadInfo must not already be declared higher up in these methods. The experience loops already use generalInfo2 for the GeneralManager copy. I need to confirm that no enclosing generalInfo exists that would collide, and leadInfo needs the same check. The compiler will catch any clash, but I would rather know before building.

Behaviour has to stay identical. The integer division in the experience share must be unchanged. The comment gives the example of levels 2 and 4 splitting a pool of 30 into 6 and 24, with TopExp applied after. So must the order of the CurrExp update, the GetGeneral lookup and the UpdatePointGeneralExp call. The null checks on General stay exactly where they are in each loop. The report builders keep the same format string and argument order, down to the parenthesised subtraction on the left side and the unparenthesised one on the right. Evaluation order and side effects stay the same, because every use of the old name refers to the same object.

Alongside this, other files get the same kind of tidy-up: fully qualified FengShenServer.Game.Singleton<...> references shortened to Singleton<...> or Game.Singleton<...>. Inside namespace FengShenServer, Game.Singleton resolves to the same type. The bare Singleton form probably depends on a using for FengShenServer.Game in those files, which I still need to confirm so nothing resolves to a different type.

No new tests are strictly needed for a rename, but existing coverage should pin the outputs. That means left and right population totals from generals' LeadSoldier times LeadSoldierNum plus soldiers' SoldierItem times Num, the level-squared experience split including the 2/4 case, the CurrExp values on both the army general and the GeneralManager copy, and the exact Item XML for each side, including ExpAdd.